On a NIPP system, deliveries opened by reference number alone share the same delivery number, and their printed receipts all come out as the first matching delivery. Each receipt should show its own delivery, including its own cylinder.

GetDeliveryDataforNIPP looks up a delivery by trimming leading zeros from delivery_number and from the given number on both sides, then takes FirstOrDefault. When several deliveries trim to the same value, the first match wins. Deliveries opened by reference number have no delivery number, so they probably all trim to the same value. The receipt print path only passes the number, so every receipt is built from the first row. The controller already holds the exact row in RawDeliveryData.id, so I pass that id down.

I add an optional deliveryId that defaults to 0. I keep 0 as "no filter" inside the SQL with (? = 0 or id = ?) rather than writing a second query. That way existing callers behave exactly as before. The id then has to be threaded through SingleDeliveryProcess.GetDeliveryDataforNIPP and GetDeliveryPrintModel, DirectDeliveryProcessNIPP.GetDeliveryPrintModel, and the three NIPP print calls in the controller. An id that matches no row under that number returns null, as a missing number already does. A test should print two reference-only deliveries and check that each receipt shows its own cylinder, in order.